The code that wraps an existing RGB pixel buffer in an OpenCvSharp Mat uses a constructor that the OpenCvSharp version we now build against probably marks as obsolete. Every such call site should use the library's supported API, with unchanged image behaviour.

In the RGB branch, the code wraps `ptr` in a `Mat` of `inputData.Height` × `inputData.Width`, type `CV_8UC3`, with a step of 0. That Mat does not copy the data; it only gives `GenImageInterleaved` a `Data` pointer to read as interleaved "bgr". The direct pointer constructor is probably obsolete in the current OpenCvSharp, so each place that wraps a raw buffer would be flagged. The static `Mat.FromPixelData` factory takes the same arguments and has the same non-owning semantics, so I swap it in with identical rows, columns, type, pointer and step. Copying into a fresh Mat would also remove the warning, but it would add an allocation and change ownership for no gain.

The buffer still has to outlive the Mat and hold at least Width × Height × 3 bytes, as before. Since this is only a swap to the supported call, nothing about that requirement changes. The same swap is needed at the other call sites that wrap `data.Image` or `pImage`, and I still need to check the rest of the project for others. A test should feed a known BGR buffer through this path and check that the resulting HALCON image has the same size and pixel values as before.